In GalleryController, the blinks and the congratulations-text setup each hold the object's current rotation in a local called `newEuler`. That value is a Quaternion, not Euler angles, so the name misleads anyone reading or editing the rotation math. The locals should be renamed to describe what they hold, with no change in behaviour.

In both methods the code reads `transform.rotation` into a local named `newEuler`. It then multiplies that local by `Quaternion.Euler(0, 0, 20)` for `_blinks` and by `Quaternion.Euler(0, 0, 90)` for `_congratText`, and assigns the result back. The name suggests Euler angles, or a value that has already been changed. In fact the local is the unchanged starting rotation, as a Quaternion. I am renaming it to `rotation` in both places. That name says plainly what it holds, and the `Quaternion.Euler` offset stays the one place where Euler angles appear. This matches the other naming cleanups going in alongside it, such as `splashAsset`, `spriteNames`, `removedCount` and `childCopy`.

Each local lives only inside its own method, and neither method already declares something named `rotation`, so there is nothing to clash with and no callers to update. The existing comments still describe the behaviour correctly and can stay as they are. Because only a name changes, there is no new behaviour for a test to cover. A quick check that both the 20-degree blink tween and the 90-degree text turn still look the same at runtime is enough.